If the app is closed while a saved setting slot (a memory) is still loaded, the loaded memory's values get persisted as the working settings. On the next launch the user's own earlier choices are gone. Closing should keep the settings that were active before the memory was loaded, and the memory slot itself should stay intact.

Right now FormMain_FormClosing just reassigns every property in Settings.Default and saves. Because loading a memory overwrites the live settings, whatever slot is loaded at close time is what gets written. The form already keeps settingsBeforeMemory, which is probably set when a memory is loaded. So the simplest fix is to call ApplySettings(settingsBeforeMemory) at the start of closing whenever it is non-null. The existing save path then writes the restored values, including the reassignment loop that works around Mono. I prefer this over adding a separate persistence path. The memory slots are stored separately, so they are unaffected. If no memory is loaded, the field is null and closing works as before.

The test stores slot 3 named "a" and then chooses different values ("1024", "x"). It loads slot 3, closes the form, reloads Settings.Default, and opens a new FormMain. It checks two things: the pre-load choice is still shown, and the menu text for slot 3 still reads "設定3：a".